The block-reference extension methods carry dead code. Both burst helpers fetch the reference's database into a local that is never read. The attribute wrapper methods copy a result into a temporary only to return it on the next line. This clutters the code and likely produces unused-variable warnings. I want these methods tidied so that only meaningful code remains. Behaviour and signatures must not change at all, so callers are unaffected.

In dtBurst and dtBurstRecursiv, the first statement stores _br.Database in a local named db. dtBurstRecursiv never reads db again, since it goes straight to _br.dtBurst and works on the returned list. For dtBurst I still need to scan the full body for any later use of db before dropping it. Reading a BlockReference's Database property does nothing beyond returning the owner, so removing an unused read cannot change what either method does. The three wrappers are two dtGetAttributes overloads and the short dtGetAttributeObject. Each assigns the delegated call's result to _Return and immediately returns it. I'll return the call directly instead, keeping the same arguments, including the literal true and false that are passed through.

I'm not taking this further, for example by folding overloads together or renaming parameters like the unused _AsObjectId flag. Those would change the API and go beyond cleanup. The same pass covers other files with the same leftovers, such as the never-read ObjectId local in the layout dtExist check, the string temporary in dtToHandleString, and an unread class-name local in the dynamic-block code. A regression check should confirm that bursting, whether or not the reference is erased or new objects are created, and attribute lookups by name return the same results as before, and that the build no longer warns about these locals.